The conditional skills SkillHpRecover1 and SkillTroubleCancel throw a null reference exception when their condition is checked without a player. Evaluating the condition with no player should simply report "not met" so skill checks don't crash during play.

Both SkillHpRecover1 and SkillTroubleCancel override cond(ActionPlayer p) and dereference p straight away. One calls p.getHpRate() and compares it against 0.5f. The other reads p.getStatus().Down.Status and compares it against StatusTrouble.None. If cond is ever reached with a null player, it throws instead of answering. That could happen when an owner is gone or not yet assigned. I haven't confirmed which call sites pass null; that still needs a look in the base class and its callers.

The narrowest fix is to put a p != null check in front of each comparison, so a missing player makes the condition false. I could guard once in the base class, but that would change behaviour for every subclass. I'd rather keep this local to the two overrides. A null status from getStatus() is left as is. Tests should check that cond returns false for null in both classes and that the results for non-null players stay the same.